In town, opening the storage box and switching to multi-select mode should let the player tap objects on the map and send each one to storage. Right now a tap on a map object in that mode does not pick the object. It should be removed from the map, counted in the warehouse list, and saved on the server as a stored item rather than a placed object.

The multi-select prefab works by taking the last touch position and asking which map object lies under it. That only works if the lookup goes through the game camera and that camera shows the map layer. In the scene setup, "Camera (Game)" sits on layer 9, as the map does. But in the game-main scene it has no projection or culling mask set, while the friend town sets only distances. The boot-time UICamera is also a plain Camera with the default mask. So the camera found for the map's layer is probably the UI camera, or one with the wrong projection, and the screen-to-world pick misses. The fix is to set the game camera to orthographic with cullingMask 1 << 9 and the same distances in both scene roots, and to limit the UI camera to layer 0. This is better than special-casing the lookup in the multi-select code, because every map tap depends on finding the right camera.

The test should take two different objects, 0x100001 and 0x110000. For each, it projects the object's position to the screen and sets UICamera.lastTouchPosition. After the tap, the object must be gone from the map and have an item_count of 1 in MapObjectWarehouseList. After returning to the title screen, the server should list both as back_objects with count 1, and neither should remain in objects.